In the garage equip menu, the shoulder and back weapon handlers ask whether the weapon is equipped anywhere on the mech. If it is, they clear that slot, even when the weapon sits in a different slot. Each handler should only clear its own slot when the weapon is actually in that slot.

The two handlers each take an equippable, cast it to EquippableWeapon, and check targetProfile.weapons.IsEquipped(equippable). If that returns true, one clears targetProfile.weapons.shoulder and the other clears targetProfile.weapons.back. IsEquipped probably answers "equipped in any weapon slot," not "equipped in this slot." So choosing a weapon for the shoulder that is currently on the back clears the shoulder instead of equipping there. The back handler has the same flaw in reverse.

I'll switch both checks to IsEquippedAt with the matching menu type, WeaponShoulder for the shoulder and WeaponBack for the back. I'm reusing that slot-aware helper rather than comparing the slots directly, so the two handlers stay consistent with how the class already tests slots. I still need to confirm that IsEquippedAt compares the right profile field for each type.

A test should pin down three cases. A weapon already on the back, chosen for the shoulder, must not clear the shoulder. The mirror case holds for the back. Choosing the weapon already in the same slot still unequips it.